After a fuse, the monster info window's class line runs the race and the gender together with nothing between them, so a direwolf reads as race and gender glued into one word instead of "Beast, Male, Defence, green +10%". Race, gender and class should each be separated by a comma. A monster with no gender should not get a stray comma. The fuse test should pin this line down for a green (mega) monster, along with the green mark's tooltip, which shows the bonus and its maximum.

In MonsterInfoWindow the class line is built as GetRaceString() plus GetGenderString(), then ", ", the class string, and the inborn bonus description. Nothing goes between race and gender, so the two words run together. The Orb branch appends the gender straight after the class string in the same way. I will build a gender part that is empty when GetGenderString() is empty and is ", " plus the gender otherwise, and use it in both places. I am not moving the separator into GetGenderString itself because it probably has other callers that expect the bare word. Keeping the check in the window also means a genderless monster or orb gets no dangling comma.

The current fuse test uses monster 2 with no inborn bonus. That leaves both the green mark and the bonus part of the class line untested. I will switch the target to the direwolf (id 6) and give it the mega inborn modifier through CreateMegaInbornMod and ApplyInbornModifiers, since a mega evolution produces that monster. The skill-chance assertion then has to follow the direwolf's entry in Skills.xml, which is 0.25, so the expected value becomes "25".

The test should then pin down three things. The first is the skill chance suffix. The second is the tipString of the DescriptionShower on Left/MonsterContainer/MonsterPlusIndicator, which should be exactly "Green monster: stats +10% (max 50%)"; the 50% comes from the 0.5 maximum in Monsters.xml. The third is the text of Right/MonsterClass_TF, which should be exactly "Beast, Male, Defence, green +10%", so any missing separator fails loudly.